When a zombie loses an arm or head, the severed limb no longer flies up and falls like a thrown piece. Its vertical motion drifts sideways or backwards once the image has spun. The limb should rise and drop straight in screen space however it is rotated.

In the update for Data_断肢主属性, the root moves sideways along X速度. The child 图像 moves vertically by Y速度 and spins by R速度 every frame. The image's offset from the root is meant to be the height above the landing line. Transform.Translate defaults to self space, though, and the image is rotated right after it moves. So after a while "up" for the image points along its spun local axis rather than world up. The arc smears sideways and the height is no longer a clean offset. I'll pass Space.World to the image's Translate. That keeps the rotation untouched and the vertical motion in world terms.

Any landing check that reads the image's offset is probably fine once the motion stays vertical, but that still needs a look. A test should sever an arm and check that 图像.position.y rises over the first frames. It should also check that the limb then lands (落地次数 > 0) and is cleaned up.